Several headless UI tests pick list rows by reaching into a menu's data: they call DoubleClick or Click on a row's data item, or index into an object picker's Items. That skips the row's button, its click timing and the frames between clicks. Real users click the visible row. These tests should drive rows the same way, by the name the row shows, so they catch breakage in the clicking path itself.

In this file, the library-to-project test uses Row(Menu("LibraryResourcesMenu"), "k13b Crane").DoubleClick(), which calls the data method directly. The mount-point step takes the ObjectSelectorMenu, waits until its Items.Count is exactly 1, and clicks Items[0]. Neither goes through a button. The mount step also depends on there being exactly one entry rather than on its name. The helper I'm adding to ProgramRun fixes both. ClickRow waits until a row shows the given name. Then it issues click commands on that row's ButtonToggle/Button, indexed by position, with four frames between the clicks of a double click. Fixed step is set to 1/60 so the clicks land a realistic interval apart.

So the crane row becomes ClickRow(..., "k13b Crane", 2), and the mount becomes ClickRow(Object.FindObjectOfType<ObjectSelectorMenu>(), "k13b Crane[0].DefaultMount"). I'll do the same in the other test classes that still call DoubleClick, Click or Items on data. The row reading moves to ProgramRun.Rows, which reads the shown label text. The existing assertions that follow, such as "resource/new" being sent and a keyframe on timeline move, must still pass. That shows the real click path triggers the same jobs.